The flock proximity check in Helper_GetIsPointTooCloseToOtherFlock is hard to read. One local holds this flock's lead ship and is called `aip`. Another holds the other flock's lead ship and is called `that`. The check compares the two for flagship type and measures distances from the other flock's lead ship and its orders. With names like these it is easy to mix up which ship is which. The wanted outcome is that each local name says which flock's lead ship it is, and that the behavior stays exactly the same. A similarly opaque name in the debris tooltip code gets the same treatment.

The helper fetches this flock's lead ship into `aip`. It returns false if that ship is null, if its type is skipped for flock proximity checks, or if the flock behaves as Buddy, since buddies are allowed to cluster. It then visits other flocks and skips this flock and the ignored flock. For each remaining flock it reads the lead ship into `that` and skips it when it is null, never renders, is completely hidden and disabled, or is skipped for proximity. It also skips it when its flagship flag differs from this flock's. Flagships are then treated as too close at a distance of 1200 or less, and others at 900 or less. The same flagship test on `that` later picks the threshold for the other flock's order RelatedPoint and for the order's related ship.

None of this is a logic bug. The problem is readability. `aip` gives no hint that it is our own lead ship, and `that` is vague in a lambda that also deals with `flock`, `order` and `relatedShip`. The flagship comparison in particular is one line where mixing up the two ships would quietly change behavior. I am renaming `aip` to `leadShip` and `that` to `otherLeadShip`, which matches the GetLeadShip call each comes from.

I could have renamed only the declarations or only the closure variable. That would leave the pairing half-clear, so both change together. Every use has to follow, including the two further down the lambda, in the RelatedPoint branch and the RelatedShipID branch, where `that` still decides the flagship threshold. If I miss one, the code probably won't compile, which is a useful safety net. I also have to watch for name clashes: the lambda already has `flock`, `order` and `relatedShip`, so `otherLeadShip` must not shadow anything. The names must also not clash with any local in the part of the function between the hunks, which still needs a look.

Nothing else changes. The conditions, the comparisons, the 1200 and 900 thresholds, and the order of the early returns all stay as they are. The tooltip rename of `buh` to `escapePodDetails` is the same kind of cleanup: it is a local that is passed by ref to MeasureAndWordWrapSpriteText and then drawn, and its scope is a single block.

Because this is a rename only, I don't need a new test beyond making sure it builds. If a test exists or gets added, it should pin down the cases the names could confuse. A flagship flock and a non-flagship flock should never count as too close to each other. Same-kind flocks should count as too close exactly at a distance of 1200 for flagships and 900 for others. Buddy flocks should always return false.